The code-completion model cannot be handed straight to the compiler's symbol API. Completion parameters, result slots and delegate methods implement only the older parameter and member interfaces. Compiler code that works with its own parameter and method symbol types therefore cannot take a synthetic delegate parameter, a result slot or a source method element without some form of translation.

I want every completion element that acts as a parameter or a method to be usable wherever the compiler expects its parameter or method symbol. That lets completion and the compiler share one model. Existing completion behaviour must stay the same.

Today the synthetic elements in this file implement ڄ.IParameter directly. SyntheticParameter is the self, proc, callback, asyncState and asyncResult parameter that no source declares, and ResultInfo is the unnamed result slot with an empty name. The delegate method caches its parameters as an ڄ.IParameter array. It builds that array per DelegateMethodKind: Invoke and BeginInvoke from the declaration's inner parameter list, Method from self and proc, and EndInvoke from asyncResult. GetParameter and Result are typed ڄ.IParameter throughout. ReadAccessor and ConstAccessor are typed ڄ.Member. ReturnType reads Result and returns its ParameterType, or null when there is no result.

The compiler side now describes parameters with a base class, ڄ.ParameterSymbol, which carries Name and a Type, and describes methods with ڄ.MethodSymbol. A class cannot pick that up through an interface. Each completion parameter has to derive from ParameterSymbol. The members that only completion cares about, such as UpperName, NameHash and Modifier, move to a separate element interface, ڄ.IParameterElement. IOutdatable stays an interface, so ResultInfo can derive from the symbol base and still implement it. The same change runs through the sibling classes in other files: MethodResult, ResultParameter, ParameterElement and ValueParameter. MethodElement and InstantiatedMember rebase onto MethodSymbol. That is why every ڄ.Member slot here becomes ڄ.MethodSymbol and every ڄ.IParameter return becomes ڄ.ParameterSymbol.

I could instead wrap each completion element in an adapter at the point where the compiler needs it. The elements carry tags, cached parameter arrays and lazy type resolution, though, and an adapter would break identity. A caller that hands a parameter in and gets a different object back would lose its tag and the outdated check. Making the element itself the symbol avoids that.

Name becomes an override in both SyntheticParameter and ResultInfo. ResultInfo has to keep returning an empty string. Type is new and must not introduce a second source of truth. In SyntheticParameter it forwards to ParameterType, and in ResultInfo to ValueType, so any lazy resolution stays in one place. The explicit interface implementations in the other files are renamed from IParameter to IParameterElement, so their mapping of UpperName to Key, MemberID or the upper-cased Name, NameHash to Index or NameKey, and Modifier to Kind is unchanged. The parameterless stubs still return null from GetParameter, Result, ConstAccessor and ObsoleteInfo. The property-like stubs keep IsStatic as it is.

Beyond this file, I still need to check every remaining reference to ڄ.IParameter and ڄ.Member across the project: casts, `is` tests and generic collections. The List used while building Invoke and BeginInvoke parameters now holds ParameterSymbol. Anything filling it with an element that is not yet rebased will fail to compile, and that failure is useful because it points to what still needs converting. I also need to confirm what ParameterSymbol and MethodSymbol declare as abstract or virtual. Anything besides Name and Type that the base requires will probably need an override here too.

Tests should pin down a few things. For each DelegateMethodKind, the parameter count, order and names must match what they are today. For the Method constructor that means self then proc, and for EndInvoke a single asyncResult. GetParameter must return the same instance on repeated calls. Type must equal ParameterType, or ValueType for a result slot. A result slot's Name must stay empty. ReturnType must still be null when Result is null. A delegate parameter must also be accepted directly by a compiler API that takes a ParameterSymbol.